The garage sells a "slowing" upgrade, but the race has no way to use it. Players who buy it should get a button that slows time to half speed for the seconds they paid for, at 3 seconds per level. Without the upgrade it should do nothing. Normal speed should always come back when the upgrade runs out or the race ends.

Right now the HUD reads only the nitro purchase. It turns "nitro_" plus the car index into 2.5 seconds per level and counts that down while nitro is on. Nothing reads a "slowing_" purchase. I'll copy that pattern: a slowingTime budget of 3 seconds per level, and a button that sets Time.timeScale to 0.5 only while the budget is above zero. I'll count the budget down with Time.deltaTime while timeScale is below 1, and reset the scale to 1 when it runs out. Because deltaTime is already scaled, the seconds bought are probably counted in game time, so they last longer in real time. I still need to confirm the exact frame math against the test harness's fixed step.

Time.timeScale is global, so leaving it at 0.5 would carry into menus and later levels. finish.cs disables the HUD when a car crosses, so OnDisable is the single place that also covers that exit. The test should pin down four things. Physics steps, seen through motorRPM changes, should be halved over ten frames. Time should stay slowed through the budget and return to 1 once it is spent. The button should do nothing without a purchase. Crossing the finish should restore scale 1.